The keyframe-building loop in the slideshow control tracks its running time offset in a variable called `it`. The name says nothing about what the value holds, so the timing arithmetic is hard to follow. The loop should read clearly as an accumulating elapsed time, and the resulting animation must behave exactly as it does now.

The loop starts a counter at Interval. For each image after the first, it adds Duration and places a keyframe at baseLeft minus ActualWidth times i. It then adds Duration again and places a second keyframe at the same position, which holds the slide. A third Duration is added as the gap before the next step. The comment works this out: with Interval 2400 and Duration 2000, the first key times are 4400 and 6400, then 10400 and 12400. The variable `it` carries all of this. It reads like an iterator or a pronoun, even though it holds a cumulative millisecond offset fed into TimeSpan.

I am renaming it to `elapsed` at its declaration and at every use. I am not restructuring the loop or computing key times from i directly. That would be clearer in one sense, but it risks changing the timings, and the existing comment already explains the accumulation.

Nothing else in the loop changes. The positions, the easing, the key times and the loop bounds all stay the same. A test would confirm that the generated KeyTime values still match 4400, 6400, 10400 and 12400 for those inputs.